When the string helper splits text between a begin and an end marker with the end marker included, the returned remainder seems to start too late and drop the characters right after the end marker. The remainder should always begin right after the end marker, whether or not the end marker is included.

The helper removes everything up to and including strBegin, then finds strEnd and puts the part before it in result[0]. It fills result[1] only when something follows the marker, taking strSource from iEnd + strEnd.Length. Between those two steps, the includeEnd branch probably moves iEnd forward by strEnd.Length so that result[0] keeps the marker. In that case the remainder is computed from the shifted iEnd and skips a further strEnd.Length characters. It can also wrongly leave result[1] unset when the marker is near the end of the string.

I compute the remainder's start once, as iRest, right after finding iEnd and before any includeEnd adjustment. I then use it for both the bounds check and the Substring. This keeps result[0]'s handling as it is. When iEnd is -1, iRest is meaningless but never read. Tests should cover includeEnd true and false with text after the marker, and a marker at the very end, where result[1] keeps its default.